Sorting information blocks by a site or type field through BXInfoBlockManagerOld does not work. Filtering on keys such as "site.id" or "type.name" behaves correctly. Using the same keys in the sort order, however, produces an ORDER BY that refers to aliases that exist only inside the subqueries, so the query fails or cannot be used. Callers need to be able to sort by site id, type name, type "have sections" and type sort, using the same key names they already use for filtering, without any change to how filtering behaves.

The manager keeps one static dictionary, fields, which maps lower-case keys to SQL column expressions. The same dictionary serves MakeFilter and the sort: the order clause is built by passing it to BXDatabaseHelper.GetOrderBy. The doc comment on fields already says that the "site." and "type." entries point to aliases such as t.Name, t.HaveSections and t.Sort, and that these aliases exist only inside the subqueries MakeSql builds. The filter path is fine with this because those expressions land inside the subqueries. The ORDER BY, however, probably sits in the outer query, where t and the site alias are out of scope. Sorting by any of those keys therefore emits a reference to a column that does not exist.

I could rewrite the entries in fields to use outer-scope expressions, but that would break the filter subqueries that rely on the aliases. I could also join the site and type tables into the outer query, but that touches MakeSql's structure and could duplicate rows, since a block can belong to several sites. The narrower fix is a second dictionary, sortFields. It starts as a copy of fields so every ordinary key keeps its mapping. Then I override the four alias-based keys with correlated scalar subqueries keyed on b.ID or b.TypeId. This relies on the outer block table being aliased b, which I still need to confirm in MakeSql. The only call that changes is the one feeding GetOrderBy. The comment on fields should be narrowed to describe filter keys only.

For site.id a block can be in many sites, so a scalar subquery needs an aggregate. MIN(bs.SiteId) gives a deterministic single value and avoids a "subquery returned more than one value" error. For the type fields, one type row per block is expected, so a plain subquery is enough. Blocks with no site or no matching type get NULL and sort accordingly. The copy has to be taken after every entry is added to fields, so it belongs at the end of the static constructor.

Tests should sort by each of site.id, type.name, type.havesections and type.sort and confirm that the query runs and returns the expected order. One test should cover a block linked to several sites, confirming there is one row per block ordered by its smallest site id. Another should combine a type filter with a type sort to show that filtering still works as before.